When the DigitalTimer does not answer the first info request, the next connection attempt goes wrong. Instead of asking again on the port that is already open, it fails and shows error boxes, and the serial port list gains duplicate entries each time. Disconnecting leaves the port open. Closing the port while data is arriving can freeze the window. A failed save can leave the file half written and still open. Long measurements show wrong microsecond digits. The app should keep retrying cleanly on the open port, release the port and files properly, and show exact times.

The connect routine runs again on each attempt. Each time it adds the result of SerialPort.GetPortNames to cbSerialPortsList without clearing it first, so the combo box grows by one copy of every port per attempt. It then sets serialPort1.PortName and calls Open. The device counts as connected only when its info reply arrives. So a device that misses the first request leaves serialPort1 open. On the next attempt, assigning PortName to an open port throws, and so does opening it again. The catch probably reports this to the user. The device never gets a second info request on the line it is actually listening on.

For the retry, I want an already open port to be kept as it is. Both the PortName assignment and the Open call should be skipped when serialPort1.IsOpen. Dispositivo_EnviarMensagemInfo should then run again, so the retry becomes a second request on the same port. I could close and reopen the port every time, but that throws away bytes the device may be sending and makes the device see a new open. Keeping the port is simpler. Clearing the combo box before AddRange takes care of the duplicates. The disconnect handler also needs to close serialPort1. Without that, a reconnect meets the same "already open" state.

Closing the port brings up a threading problem. The DataReceived handler reads ten bytes into the shared BufferRX and then calls this.Invoke, which blocks the serial thread until the UI handler finishes. Close on the UI thread waits for the serial event thread to finish. If Close runs while the serial thread sits in Invoke, each thread waits for the other. I still need the property the comment describes: the next Read must not overwrite BufferRX while it is being parsed. So I use BeginInvoke and wait on its AsyncWaitHandle in short 10 ms slices. I give up waiting once serialPort1.IsOpen turns false. Leaving out the wait completely would lose the buffer protection, and copying the buffer per event is a larger change than I need here.

Two smaller fixes belong with this. The save routine opens a StreamWriter and closes it only on the success path. An exception from a row with a null cell value skips the Close and leaves the file locked, so I wrap the writer in a using block. I keep the explicit Close and the existing inclusive loop bound as they are. The measurement decode divides a UInt32 count of microseconds by a million as a float. A float has a 24-bit significand, so above roughly 2^24 µs, about 16.7 s, not every microsecond can be represented. Doing the arithmetic in double keeps all the digits that a 32-bit count can carry.

Some edge cases need checking. The port chosen by the do/while may differ from the one that is still open. In that case the open port wins, which is what I want for a device that answers late. If the UI thread is already gone, the wait loop still ends, because the port closes. Any other code that calls serialPort1.Close or relies on Invoke semantics still needs a look.

A test should play the device from the other end of a pseudo-terminal pair. It reads the first four-byte info request and leaves it unanswered. Then it checks that the same bytes, 0x23 0x03 0x01 0x0A, arrive again on the open port. It answers with an info frame and expects the status "DigitalTimer conectado !", no message boxes, and exactly one entry in cbSerialPortsList. Teardown should unplug the device first and wait until the port is closed, and only then close the window. That order exercises the disconnect path without deadlocking.